When a job has more than one recorded session, for example a second session added from another device, the manual job list in History may show that job more than once. Each job should appear once, however many sessions it has, so the list stays readable and users don't see phantom duplicates.

The existing test already syncs the job between two signed-in devices and waits for the "Yield" layer to arrive. What it doesn't check is the case where the server holds two sessions for the same job. I suspect the history list builds its rows from sessions, or from a join on sessions, so a second session would show up as a duplicate job row. I'll extend this test rather than write a new one, because it already has a job uploaded for the user. I fetch that job through GetJobsByDate. Calling Single there also asserts that exactly one job exists. Then I add a second JobSession with a fresh id through AddJobSession and sign in a third device so it syncs from scratch.

On that third device I open btnTabHistory, tap row listview_history 0 0 and wait for the planting "Seeding" entry. Then I assert that the screen doesn't contain "row 0.1:". That pins down that the expanded job has no second child row. If the test fails, the list or sync code probably needs to dedupe by job id, and that is still to be checked.